The "invite a friend by email" test only covers the empty referral screen and its bottom invite button. When someone has already been invited, the screen lists them and invites more from the top button instead. The test should cover that state so regressions there get caught.

Right now J47 opens "Indique amigos" and clicks BtnInviteBottom, which only exercises the screen with nothing in api/v3/referral/listAlreadyInvited. With an existing referral, the screen lists the invitee and offers the invite action from BtnInviteTop. That path goes untested, yet it is what a returning user sees. The downstream steps (InviteFriendsActivity, ManualInviteActivity, typing name and email, sending) should stay as they are.

I seed a referral for "Davi Rocha" with status PENDING. The list is probably loaded when the tab is entered, so I go back with "menu home" and reselect the tab. I find its position by reading the texto TextView of each child of nav_tab_list, rather than hardcoding an index that breaks if the menu order changes. If the label were missing, IndexOf would return -1 and the item step would fail, which is acceptable for a test. The test should check that the InviteeName row shows "Davi Rocha" and that BtnInviteTop opens InviteFriendsActivity.